The weighted-draw helper on RewardMgr is named `Lotter`, which reads as a typo and does not say what it does. Give it a clear, readable name. Update every caller and the gacha test so the public name is consistent across the reward and gacha code.

`RewardMgr.Lotter` takes a flat array of id/weight pairs and builds running sums into a list. It picks `Random.Range(0, Sum)` and returns the id of the first bucket whose running sum exceeds the draw. It returns -1 when nothing is picked, which the existing test expects for an all-zero-weight input. The name `Lotter`, and the local `Lotted`, are unclear English. I'm renaming the method to `DrawLot` and the local to `Drawn`. The behaviour stays exactly the same: no changes to the summing, the comparison, or the pair indexing.

Callers that need the same rename are the reward-set path that decodes `rewardSet.Datas`, the gacha skin draw over `probabilityData.Datas`, and the test. I'll also search for other uses of `Lotter`, including reflection or string references. The test keeps its assertions with only the method name changed. Those assertions are that zero-weight ids never appear, that `counts[101]` stays in 500–700 over 2000 seeded draws, and that `{101, 0}` gives -1.